When a cockpit animation is requested with a delay, it later plays at the default speed, and any speed the caller asked for is lost. Delayed animations should honour the requested speed. Also, the before-race layer weight lags one frame behind its countdown, so it never actually reaches zero. It should fade cleanly to zero once the race starts.

When the controller's play method is called with a positive delay, it stores only m_animDelay and m_nextAnim and returns. When the delay runs out in the update loop, it calls PlayAnimation(m_nextAnim) with no speed, so whatever speed was passed in is dropped. I'll keep the requested speed in a new field next to m_nextAnim, defaulting to 1 so an unset value behaves like before. I'll set it in the same early-return branch and pass it on, with an offset of 0, when the delayed animation fires. I'm assuming 0 is the right offset for a delayed start. That assumption needs checking against the PlayAnimation signature.

The before-race fade calls SetLayerWeight before decrementing m_beforeRaceLayerAmount. On the frame the amount drops to or below zero, the loop condition fails, so the last weight written stays positive. Decrementing first and then clamping with Mathf.Max makes the final frame write exactly 0. A test should cover two things: a delayed call with a non-default speed plays at that speed, and the layer weight ends at 0.